Loading a save on a checkpointed spawner crashes when no checkpoint gate comes before the saved gate: the backward search runs past the first gate. Also, the restored spawned-unit count goes on the saved gate even when the spawner resumes at a different gate, so that gate's count is wrong. Loading should resume cleanly at the first gate in that case, and a restarted gate should count from zero.

In the load routine I read `spawnedUnits` from the table and write it straight into `gateList[currentGateIndex].SpawnedUnits` before deciding where to resume. When the saved gate is not a checkpoint and the spawner is checkpointed, the loop walks `currentGateIndex` backwards while `checkpointGate` is false. A comment there says it needs an earlier checkpoint, but nothing enforces that. With none before it, the index drops to -1 and the list is indexed out of range. Even when the search succeeds, the saved count has already landed on the wrong gate, and `savedSpawnedUnitCount` is reset to 0 only afterwards.

I'll guard the loop with `currentGateIndex >= 0`. The existing increment then lands on gate 0, so the spawner resumes at the first gate without needing a separate branch. I'll also move the `SpawnedUnits` assignment after all the index adjustments, so it writes the final count to the gate that actually resumes. A test should load with no earlier checkpoint and expect gate 0 with zero units. It should also load after a checkpoint and expect the gate after it with zero units.